The synchronous wrappers in the data layer each block on a wait handle until an async callback fires. They then return without releasing that handle. Every sync lookup leaks an OS wait handle until the finalizer runs. Under steady WebDAV traffic this raises handle counts and puts pressure on the GC. Each sync call should free its handle once it has its result, and the returned values should stay exactly as they are now.

Each sync method, such as GetObjItemByRowIdSync and GetObjItemsByPathSync, follows the same pattern. It creates an mre, starts the async call with a callback that stores the result and calls mre.Set(), blocks on mre.WaitOne(), and returns the captured value. The event is never disposed, so its kernel handle stays alive until finalization. That is the leak. The fix is to call mre.Dispose() in every method, right after WaitOne and before the return. The one spot with extra parameters (topX, searchPattern) gets the same treatment.

I thought about wrapping each one in a using block instead. It would read more cleanly and would also dispose if WaitOne threw. However, explicit Dispose after WaitOne keeps the change small and matches the current shape of each method, since the lambdas capture mre. The key edge case is ordering. Disposal must happen only after the callback has called Set, or Set would hit a disposed object. Placing Dispose after WaitOne returns covers this, assuming each callback calls Set exactly once and touches mre no more after that. I still need to check that the async methods never call the callback twice or call it after an error path. A test should run each sync wrapper many times and confirm it returns the same results as before without errors. Ideally it would also show the process handle count does not grow across iterations.